Several local variables in the block-dragging code have names that say the opposite of what they hold, and that makes the drag-and-match logic hard to follow. The special-block result collected during the match scan is called "prev…" and "…ID", but it is the newly created special block's info. The flag that cancels a pick is named as if it detects a locked block, but it stays true only when every picked block is unpickable together with its own kind. The names should match what the values mean, and gameplay must not change at all.

In the drag handler, a NewSpecialBlockInfo variable named prevSpecialBlockID starts as NewSpecialBlockInfo.Null before the loop over GameManager.MaxBlockNumber. Inside the loop, when a match contains the dragged block, CreateSpecialBlock returns a value into newSpecialBlockID. If that value is not Null, it is copied into prevSpecialBlockID. After the loop, the same variable decides whether ActiveGuideBubble shows the guide bubble near the pivot's preview cell. Nothing about it is "previous", and it is not an ID but an info value. The name sends a reader looking for history that does not exist. I'll call the outer variable newSpecialBlockInfo and the per-iteration result specialBlockInfo. That keeps the loop-local name short, stops it from clashing with the outer one, and makes the outer name say what the bubble actually shows.

The pick check has a worse problem. isExistedLockedBlock starts true. It becomes false right away, with a break, when any block has IsPickable false. It also becomes false when any block lacks IsUnpickableWithSameBlock. If it is still true after the loop, the drag is cleared. So a true value means that every picked block carries the unpickable-with-same-block flag. That is the opposite of "a locked block exists". The comment above the loop already states the real meaning. Renaming the flag to isAllUnpickable makes the name agree with the comment. I'll leave the Korean trailing comment on that line alone, because it is out of scope for a rename.

I considered restructuring the loop instead, for example by splitting out the IsPickable early exit or inverting the flag. That would make the change larger than a rename, and it risks a subtle behaviour change. When IsPickable is false, the loop calls ClearDraggingBlocks and sets the flag false so the later clear does not run a second time. That ordering should stay exactly as it is. A pure rename keeps every condition, bound and call unchanged, including the Null comparisons, the draggingBlocks.Count > 0 && isContainDragging guard, and the bubble offset of (0.5, 1.0, -10).

This is part of a wider naming cleanup, and the related files get the same treatment. In the effect controller, m_param becomes m_essenceAmount, because AddSkillEssence receives it. The deleting tag passed to BombingBlock becomes deletingOrder, since it is a ring distance. The respawn count becomes nextIndex. The row bomb's upIndex and downIndex become rightIndex and leftIndex to match QUAD_8DIRECTION.RIGHT and LEFT. In the drag positioning code, the head and lowest position names are swapped into accurate ones. In this file, all I need to check is that every use of each renamed local is updated, since they are all method-local.

No new behaviour means no new test logic. A regression check should still confirm three things. A drag that forms a special-block match still shows the guide bubble at the same spot. A drag made only of IsUnpickableWithSameBlock blocks is still cleared. A drag that includes a non-pickable block is cleared once, through the early break.